Restoring a cloud save fails at the point where timestamps are read back. The restore code in CloudSaveSerializer parses startSleepTime, the per-skill skillStartCoolTime entries, saveTime, startTime and eventTime with DateTime.Parse. Each call passes CultureInfo.CreateSpecificCulture a string that is not a culture name at all, such as Korean UI text or a resource key. As a result, none of these timestamps can be restored reliably. The wanted outcome is that every one of these fields parses under one fixed, valid culture. Players should then get their sleep timer, skill cooldowns, attendance, start time and event time back intact.

Right now every time field in the cloud restore path calls DateTime.Parse with CultureInfo.CreateSpecificCulture, and the argument is arbitrary text. In this file those arguments include "１兆", "모든 건축물", a Japanese sentence, "image_profile", and an English line about watching a video. None of these is a culture name. So I expect CreateSpecificCulture to reject them, probably with an exception, before any parsing happens. Either way, the culture used to read the date has nothing to do with how the date was written.

A dangerous spot is startSleepTime, which has no empty-string guard. The skill loop is another, because it runs over skillLevel.Count and indexes skillStartCoolTime with the same i. A failure on either aborts the restore partway through. Earlier fields such as matchGameBestTime are already overwritten by then. saveTime, startTime and eventTime at least fall back to ServerTimer.Instance.currentTime when the string is empty, but a non-empty value still goes through the broken culture lookup.

My fix is to pass "ko-KR" at every one of these sites. The game is clearly Korean-first, judging by the comments like //수면 and //기술, so ko-KR is probably also what the save side formats with. I need to check that, because matching the writer's culture is the whole point. InvariantCulture or ParseExact with a fixed format would be sturdier in principle. But switching the reader alone would break saves already written in Korean format unless the writer changes too and old data is still accepted. Using one literal everywhere is the smallest change that works with existing data. I'm keeping it inline rather than adding a shared field, to match how the surrounding code is written.

Several other CloudSaveSerializer variants have the same pattern at the same five fields, so they all need the identical replacement for the variants to stay consistent. The empty-string fallbacks and the loop bounds stay as they are. A test should round-trip a bundle whose five time strings are written in ko-KR format, including a time after noon so the AM/PM marker is exercised. It should assert that each restored DateTime equals the original. It should also cover an empty saveTime, startTime or eventTime falling back to server time, and a skillStartCoolTime list at least as long as skillLevel.